With "sync on connect" on (the default), a newly plugged stick syncs by itself, but afterwards its saved sync choices do not seem to hold. When music sync is set to a playlist, songs are later added to that playlist, and the stick is unplugged and plugged back in, the stick should sync again by itself and end up with every song in the playlist. Today the device page can treat music as not synced because of the first automatic sync, so the new songs are missed. Reconnecting should honour the saved settings.

In the view, SetMusicSyncOptions, SetVideoSyncOptions and SetSubscriptionsSyncOptions return the checkbox's Enabled and Checked values together. The page disables those boxes while a sync runs. If the page refreshes during the automatic sync that starts on connect, each of these methods reports "off" even though the box is still checked. Whatever reads that result probably treats music, video or subscriptions as not synced for the stick. That would explain why the playlist choice does not carry over to the next plug. The doc comment already says the return value ignores the playlist count, so that the box's own meaning wins.

The fix is to return only Checked from the three methods, and to update the comment to say that a box disabled during a sync still reports what it holds. The enabling logic for the selection options and the content trees stays as it is, because it still depends on the box being enabled. I do not want to change when the boxes get disabled. Locking them during a sync is correct. The bug is mixing "editable right now" with "what the user chose". SetPhotoSyncOptions probably deserves a look for the same pattern.

The test needs a stick that is plugged in again at the same folder, but DeviceSteps.Plug always builds a staging folder and moves it into place. I will split it. The existing overload keeps the staging and passes the move in as an insert action. A new overload takes the folder and an optional insert, so a replug can simply reuse a folder that already exists.

The test turns DontSyncOnAppStart off, plugs a new stick, and counts SyncCompleted events on SyncExecutor. It waits for exactly one sync. Then it sets the stick's audio setting to a playlist of two songs, saves through SaveSyncSettingCommand on another thread, adds the third song, unplugs, and plugs the same folder back in. It should then see a second sync, with all three files on the stick. The finally block must unhook the handler and restore the preference so that other tests are not affected.